The folder check for visual element resources accepts files it should reject. Names like "smallicon1xbmp" or "largeicon2.bmp.bak" pass as valid icon bitmaps. Only exact names of the form smallicon or largeicon, followed by a number and ".bmp", should be accepted, ignoring case. That way stray files get reported.

The two patterns regSmallIcon and regLargeIcon are built from "^{0}\d+.{1}". Two problems make them too loose. The dot is unescaped, so it matches any character, not only a literal period. There is also no end anchor, so anything after "bmp" is ignored. As a result, "smallicon3.bmp.old", "smallicon3_bmp" and "LargeIcon12.bmpx" are all counted as allowed and never reported. That defeats the comment's promise that any other file is reported.

I'll escape the dot and add a "$" anchor in both patterns. Keeping string.Format and RegexOptions.IgnoreCase leaves case handling unchanged. I'm not switching to a manual string comparison, because the regex already expresses the numbered-name rule cleanly. A test should confirm that "SmallIcon1.BMP" and "largeicon10.bmp" are accepted, while "smallicon1xbmp", "smallicon1.bmp.bak" and "smallicon.bmp" (no digits) are rejected.